In OneCommander, the single-threaded task scheduler field is named for thumbnails, but its containing class serves preview work. The name misleads anyone choosing a scheduler for a task. Rename it so it reflects preview loading, without changing any scheduling behavior.

The class declares a static LimitedConcurrencyLevelTaskScheduler with a concurrency of one, named TaskSchedulerThumbs. A static TaskFactory called factory is built on top of it. The name suggests thumbnail generation, yet the scheduler probably queues preview work. That makes it easy to confuse with whatever scheduler really handles thumbnails. I'll rename the field to TaskSchedulerPreview and point factory at the renamed field. I'm leaving the concurrency level of 1, the factory's name and the existing summary comment alone.

It's a public static field, so every reference to TaskSchedulerThumbs elsewhere in the project needs a check. Any that exist must be renamed too, or the build breaks. A compiler-checked rename is enough here; I see no reason to keep an alias under the old name. A test only needs to confirm that factory still uses a one-thread scheduler, so preview tasks keep running one after another.